Status effects loaded from the state table do not behave as configured. Tick interval, defence-up percentage, slow, freeze, no-moving, no-attacking, no-AI and the icon settings never take effect. Now that attacks can inflict states, each effect should apply what its table row specifies.

The state constructor reads its row column by column. Colour, EXP and GOLD go into named fields, the colour is built, and the starting hit rate is saved in hf from ࡤ. The generic slots value3 through value16 are probably filled from their columns too, but nothing copies them into the fields the effect logic likely reads (ha, gx, ࡥ, ࡅ, he, ࠊ, hc, gy, gz, ࠅ, ࢯ). Those fields stay at defaults, so a frozen or slowing state has no effect. This matters now because the attack loader starts calling SetExcetp with column 16 (the status id) and column 15 (its chance).

I will copy the placeholder values into the working fields right after EXP and GOLD are read. This keeps the column++ sequence untouched. Re-reading each column by a fixed index could drift from that sequence. I will note the column meanings in a comment, and columns 6, 8 and 10 stay unmapped. A test should load a row with frozen, no-moving and a nonzero tick interval and check that those fields carry the values. It should also check that hf still equals ࡤ.